When a terminal wizard shows the terminal's group on more than one step, a later step doesn't show the group that an earlier step already set. It should preselect that group, so users see their earlier choice and don't have to pick it again, or wrongly believe it was lost.

The wizard form finds the reference to preselect by comparing display names. When the parameter node has a record anchor reference, it asks GetNodeUIName for the node's UI name. It then looks through referencesComboBox.Items for an item whose Text equals that name. On a second step showing the same Group parameter, this match fails and the combo box shows no selection. Probably the UI name is not what the items carry as text. Matching on text is fragile in any case, because two records can share a display name. The items already hold their record node in Tag. So I will compare GetRecordAnchor of the XmlNodeCM tag with the anchor from GetRecordAnchorRef. This matches on record identity, not on a label. Items whose Tag isn't an XmlNodeCM must be skipped, not allowed to throw.

The test saves a wizard with the same Group step twice and opens it from the Terminals node. It captures the referencesComboBox text on both steps, then cancels. It expects "Shops" on each step, pinning down that the second step reflects the value set on the first.